When the client can't reach or log in to a repository, the error dialog's help link opens the authentication-failure help page, even when the real problem is a failed client–server connection. This sends users to the wrong guidance. The help link should point to the client–server connection error page, consistently across every authentication error dialog.

In this dialog setup, the message id, user action and user explanation all come from the FAILED_TO_CONTACT_SERVER resources, and helpPage starts out as ProductHelpUtil.HelpPage.AuthentiationFailureHelp. Only afterwards does the code check repository.ErrorState against TeamRepositoryErrorState.AUTH_FAILURE and swap the explanation for the INVALID_CREDENTIALS text. So the default case, which is a failure to contact the server, carries a help page about authentication. That mismatch sends users to the wrong help. I want the default to be HelpPage.CLIENT_SERVER_CONNECTION_ERROR. I still need to check whether that value already exists in ProductHelpUtil.HelpPage or has to be added.

The sibling dialogs have the same initializer. One uses AuthentiationFailureHelp and another uses LOGIN_ERROR_DIALOG, so I'll change them all together to keep the variants consistent. I still need to read the AUTH_FAILURE branch and see whether it reassigns helpPage. If it doesn't, invalid-credential errors will also land on the connection page, and that needs a deliberate decision. A test should pin down that a non-auth failure state produces a dialog whose help page is CLIENT_SERVER_CONNECTION_ERROR.